The project does not build. The OPC UA node manager refers to node ids, reference types, attribute ids, node classes, status codes, a DataValue encoding mask and built-in data type ids by names that the shared OPC UA constants class does not define, so every one of those references is an error. I want the node manager to compile unchanged against the constants class, with each name carrying the correct OPC UA value. The numbers must stay identical to those the encoder and the rest of the server already use, so the address space the server publishes is correct.

The internal static class Ua already holds the OPC UA numbers the server needs: well-known node ids such as NodeRoot, NodeObjects and NodeServerStatus, type ids like TypeFolderType, reference ids like RefOrganizes and RefHasComponent, attribute ids from AttrNodeId to AttrHistorizing, node classes as ints, and status codes like StatusGood and StatusBadNodeIdUnknown. It also has the browse direction constants and QualityToStatus. UaNodeManager, however, is written against a different naming scheme: NsRoot, NsHasChild, NsAttr_Value, NsNodeClass_Variable, Good, BadNotWritable, DvValueMask and a UaBuiltInType enum. None of these exist, so the node manager fails to compile.

I could rename every reference inside UaNodeManager, but that touches many lines in a file I want to leave alone, and it risks typos in a hot path of the address space. Instead, I will add a block of aliases to Ua, each defined in terms of the existing constant (NsRoot = NodeRoot, NsAttr_Value = AttrValue, Good = StatusGood and so on). Because the aliases are expressions over the existing constants, there is still one source of truth and the two name sets cannot drift apart. Each alias keeps the type of its source, uint for ids and status codes and int for node classes. That type has to match what the node manager compares against, and I still need to check this at each use.

Two reference types have no existing constant: Aggregates and HasSubtype. I will give them their standard ns=0 numeric ids, 44 and 45, directly. If Ua later gains Ref constants for them, these aliases should point at those instead.

DvValueMask is the DataValue encoding byte the node manager writes before a value. The encoder's DataValue routine writes value, status code and source timestamp in that order, which corresponds to bits 0x01, 0x02 and 0x04. I need to confirm against UaEncoder that it really emits exactly those three fields and in that order, because a mask that advertises a field that is never written, or omits one that is, corrupts every Read response. The mask is a byte, so the OR of the three literals fits as a constant.

UaBuiltInType is a byte-backed enum nested in Ua, because that is probably how the node manager qualifies it. It uses the standard built-in ids: Boolean 1 through Double 11, String 12, DateTime 13 and ExtensionObject 22. The comment records that the same number serves as the Variant type byte and as the ns=0 DataType NodeId, which is how the node manager uses it for the DataType attribute. I will only list the types the server actually produces. Adding the rest later is harmless. Other missing types in the build, such as the driver interfaces, quality enums, SNTP result and server clock, are being supplied in their own files and are not the concern of this class.

A test should pin the alias values to the spec numbers: for example, NsHasSubtype equals 45, NsAggregates equals 44, NsAttr_Value equals AttrValue, and Good equals 0. It should also check that a DataValue the node manager builds with DvValueMask decodes back to the same value, status and timestamp. Finally, it should check that the Variant type byte for a Double or String read matches UaBuiltInType. Above all, the node manager must compile and browse Root, Objects and Server with the same results as before.